The per-version service registration for V7, V8, V9, V10Preview1 and V10Preview2 still refers to every notification, plugin integration, licensing and management type through the old Front.Api prefix. Those versioned types are meant to sit in the same namespace tree as the common API code, so the registration should refer to them by that layout. Until it does, it is out of step with where the types are meant to live. Every version should keep registering the same services with the same flags and the same shared notifications provider. Only how the types are referred to should change.

Today each of the five Register…ServiceFactories methods in IxteMex.Api.Common works the same way. It creates a version-specific NotificationsProvider and passes it to RegisterNotificationsProvider. It registers a NotificationService that captures that same provider, with both flags false so inner add-ons also get it. It registers an empty factory. It registers PluginIntegrationService and LicensingService with true and false. It registers the ManagementService against Management.IManagementService with true and true, which makes it the only internal registration. At the end it assigns RemotingServices.Disconnect to DisconnectableMarshalByRefObject.Disconnect. Every versioned type is written out in full as Front.Api.Vn.Something.

That full qualification is the problem. The versioned namespaces are moving under the IxteMex.Api root, so the Front.Api prefix no longer names anything. The fix is to refer to each type as Vn.Something and let C# name lookup walk outward from IxteMex.Api.Common to find the version namespace. The file already does this for Management.IManagementService, so it matches how the file resolves the management interface.

I don't want using directives here. Every version defines the same type names: NotificationService, NotificationsProvider, PluginIntegrationService, LicensingService and Management.ManagementService. Importing two version namespaces would make every short name ambiguous. I could add one alias per version, but that is extra ceremony for no gain, because the version segment is already a clear enough qualifier. Spelling out the full new namespace would work too, but it is noisier and would break again on the next move. With relative names, each method still reads as one version's block. The registration logic, flag values and comments stay the same, including the notes about apiPluginsOnly and the shared Disconnect delegate. Only the type references change.

The edge case is lookup shadowing. A bare V7 binds to the innermost match. If a namespace, type or member called V7 or V10Preview1 sits in IxteMex.Api.Common or in any enclosing namespace between it and the intended one, it would win silently. That only shows up as a compile error if the member names don't line up, and it would go unnoticed if they do. I need to check that each Vn resolves to exactly one place. Inside Vn.Management.ManagementService, Management binds within Vn, and the bare Management.IManagementService still binds to the common one. Both should be confirmed once the namespaces move.

Other parts have to change with this. The namespace declarations of the versioned implementation files need to move, and any other references to Front.Api in the project need the same update. These types go through remoting and MarshalByRefObject, and their full type names change. That probably matters for anything that matches on type names, such as configuration, logs or add-ons built against the old names, and it still needs a look.

Tests should show that for each version, resolving INotificationService, IPluginIntegrationService, ILicensingService and IManagementService gives the concrete type from that version's namespace. They should also check that the notification service holds the same provider instance that went into the notifications provider list. The flags should be checked too: notifications are reachable from inner add-ons, and management is reachable only by special API add-ons. A check on the expected full type names would catch any accidental binding to a shadowing namespace.